The WCF clients, PMS2WEBClient and DBServerClient among them, can still be built from a binding and address passed in code, which skips the program's config. I want these clients created only from a named endpoint in the config, so endpoint settings live in one place.

Today PMS2WEBClient has two constructors. One takes an endpoint configuration name. The other takes a Binding and an EndpointAddress and passes them straight to ClientBase. The header comment says SdlDB.PMS2WEB builds the client from the "PMS2WEB" endpoint of the config, so the binding-based overload looks like a second path that the intended construction does not use. DBServerClient has the same pair, and the others probably do too. I will drop the Binding/EndpointAddress overload from each client. Once it is gone, nothing in the file needs System.ServiceModel.Channels, so that using goes as well.

I could keep the overload and mark it obsolete, but that leaves the bypass open, and it is unclear whether any caller still uses it. So I need to search the whole solution for `new PMS2WEBClient(` and `new DBServerClient(` calls that pass a binding, and for the other clients too. Any such caller has to move to a named endpoint. A build of the solution is the real test here.